When a site has several accounts under the same carrier, the negotiated rate import looks up an account by site, account number and carrier, and it can resolve the wrong account or more than one. Rates, CWT rates and special-service rates for one account can then be written to or expired on another account. Each import should touch only the account it names.

The lookup query joins rstSites to rstSiteAccounts on SiteId and SiteName = @siteName. It then joins rstSiteCarriers only on SiteId together with AccountNumber = @accountNumber, and finally joins rstCarriers by CarrierAbbreviation. Nothing ties the site carrier row to the account row. Accounts and carriers are each matched only to the site, so the result is a cross product within the site. With two accounts such as E1 and E2 under one carrier, the AccountNumber filter probably does not narrow the rows the way it should. The import can then act on the other account, for example by expiring E2's rates when E1 is loaded.

My fix is to add SiteCarrierId = rstSiteAccounts.SiteCarrier_Id to the rstSiteCarriers join, so the carrier row is the one the account belongs to. I keep the rest of the query as it is rather than reworking it. I should also check that the AccountNumber column resolves to rstSiteAccounts.

The test should seed a second account under the same site carrier with existing rows in rstNegRates, rstCwtNegRates and rstSpecialServicesNegRates. After repeated imports for E1, it should assert that account 2's unexpired rows are still one per table.